The severity used when the Ifc2x3 entity readers report a parse failure is written `Messages.Type.ERROR`, in all caps. That clashes with ordinary .NET enum naming and with how the rest of our API reads. We want the error severity to be spelled `Messages.Type.Error` everywhere it is used, including the reader for `IfcRelOccupiesSpaces`. Anyone writing handlers or filters against message severities should see one consistent name. Parsing behaviour, message wording and fallback values must stay exactly as they are. Only the severity name changes.

In this reader, every attribute after the GlobalId goes through `ImportIO.TryFromIfcString`. This covers ownerHistory, name, description, relatedObjects, relatedObjectsType, relatingActor and actingRole. When a parse fails, the code sets `success` to false and calls `Messages.Handle` with `Messages.Type.ERROR`. The message has the form "IfcRelOccupiesSpaces " plus the id plus " : Cannot parse Entry<...> from " plus the raw text. It then substitutes a null entry. References fall back to `IfcId.Null`, the related-objects list falls back to `ImportIO.EmptyIfcIdCollection`, and the object type falls back to `IfcObjectTypeEnum.NULL`. None of that logic is in question. The only issue is the identifier used for the severity.

The need is a naming one. The severity member is moving to the PascalCase spelling `Error`, so every call site that says `Messages.Type.ERROR` has to follow. I have to touch each of the seven failure branches here. The sibling readers need the same edit: `IfcRelAssignsToGroup`, `IfcRelAssignsToResource`, `IfcRelAssignsToControl` and probably many more generated entity files. They share the same pattern, even though they differ in style. Some use `pName` and `data.Count` checks, and some use `strg.TryFromIfcString` with `parsedOk`.

I could keep `ERROR` as an obsolete alias next to the new name, which would let call sites migrate gradually. I'd rather update every caller in the same pass. An alias leaves two spellings of one severity in the codebase, and these readers are uniform enough that a mechanical replacement is low-risk. It's worth a look at whether `Messages.Type` is used outside this project. If it is, an alias might still be warranted for external consumers, but that is a separate decision.

I have to be careful not to over-apply the rename. `IfcObjectTypeEnum.NULL` is also all caps, but it is an IFC schema enumeration value. Its spelling mirrors the schema, so it stays as it is. The same goes for `DataEntry.Null` and `IfcId.Null`, which are already PascalCase. The message strings themselves, including the "Entry<Ifc2x3.IfcObjectTypeEnum>" and "Entry<ReadOnlyCollection<IfcId>>" fragments, must stay byte-for-byte identical. Log consumers or tests may match on them. The order of operations in each branch stays the same: clear the flag, report, then assign the fallback.

Beyond the readers, the enum declaration in `Messages` and any switch, filter or formatting code that names the severity members need updating. The other severity members are probably getting the same treatment. I should check for something like a warning or info member and its callers, along with any place that turns the enum name into text with `ToString()`. That output would change from "ERROR" to "Error" and could affect log output. The compiler will catch every missed member reference, so a full build of the solution is the main safeguard.

For tests, I'd feed a record for `IfcRelOccupiesSpaces` with a malformed attribute, such as an unparseable ownerHistory or relatedObjects. The test should assert that the handler receives a message with `Messages.Type.Error` and the unchanged text, and that the reader reports failure. It should also check that the fallback values are still produced: `IfcId.Null` for references, the shared empty collection for the list, and `IfcObjectTypeEnum.NULL` for the type. A well-formed record should raise no error message at all.